The weighing dialog's scale listener mixes socket handling with the decoding of each UDP datagram. A datagram is either a bare weight, or a scale number and a weight separated by a comma when several scales share the port. Today that decoding can only be exercised by sending real packets to port 4002, and the tare and display step is written out twice. I want the datagram interpretation checkable on its own, with plain strings, while the dialog behaves exactly as it does now.

ListenToScale opens a UdpClient on 4002 and loops. For each datagram it decodes ASCII and splits on a comma. With one field, the whole string goes through Convert.ToDouble. Otherwise, if Convert.ToInt32 of the first field equals scaleNumber, the second field goes through Convert.ToDouble. Each branch then repeats the same SubtractTare and UpdateWeightText call, breaking out when the update reports false. A datagram for another scale falls through and leaves value at 0.0. Bad input throws from the Convert calls into the try around that block.

I'll move only the decoding into an internal static helper on the form that takes the datagram and the scale number. It returns true with the weight when the datagram is for this scale, and false when it belongs to another scale. I'm keeping it static and free of tare and UI so a test can call it directly. The loop then has a single branch that applies the tare and updates the text, which removes the duplication. Returning a bool instead of throwing for a foreign scale matches how the loop already ignores those datagrams. Malformed input still throws from the Convert calls, so the existing exception handling keeps working as before. I'll document that in the summary rather than swallowing it, which would change behaviour. The separator array and split result leave the method.

Edge cases a test should pin down: a bare number is accepted for any scale number. A matching prefix returns the second field, and anything past it is ignored as it is now. A non-matching prefix returns false with weight 0.0. A non-numeric weight or prefix raises FormatException. Tare and display stay untouched by the helper.